In the option-dispatch switch, any menu key that isn't one of the explicit cases currently gets parsed straight into a `TypeBrowser` value. Keys that happen to match an enum name, or text that parses as a number, open an unintended or undefined browser. Unrecognized keys should reliably open the neutral `NINGUNO` browser.

Right now the default branch calls `Enum.TryParse(KeyOption, out Browser)` and only falls back to `TypeBrowser.NINGUNO` when parsing fails. `Enum.TryParse` is looser than that comment assumes. It succeeds on numeric strings even when the value is not defined, and on comma-separated names. Any key whose text matches a member name also becomes that browser. So the set of keys that open a portal is decided by the enum's member names rather than by the switch itself. A key such as "AVISO" is already handled explicitly, so the parse only matters for keys nobody mapped on purpose.

I'll make the default assign `NINGUNO` unconditionally. Every portal that should open from a key then has to appear as an explicit case, like the existing "AVISO" one. Any portal keys that relied on the parse probably need explicit handling, and I still need to check the menu definitions and the other changed files for that. A test should pin that an unknown key, a numeric key and a lowercase portal name all produce a `BrowserForm2` with `NINGUNO`, while "AVISO" still yields `AVISO`.